When the host and a joined user both add entries to the same synced dictionary at about the same time, one side's additions are lost. A user's network statistics are one such dictionary. Concurrent adds of different keys should merge, so that each side ends up with both entries.

Today a dictionary delta is the full encoding. InternalEncodeDelta calls InternalEncodeFull, and InternalDecodeDelta calls InternalDecodeFull, so each side's change probably replaces the whole key set on the other side. When the host writes "Host" and the joiner writes "Joiner" in the same window, each full snapshot overwrites the other's. I could build merge logic on top of the full format, but a delta that carries only the keys added and removed since the last sync is simpler. I'll record adds and removes outside the init phase and only when GenerateSyncData is set, then clear both lists in InternalClearDirty. On decode, I skip a key already held under the same RefID, dispose a different existing element before replacing it, and dispose elements whose keys are removed.

The test goes in the session tests. The host sets a stat on the joiner's user while the joiner sets a different one on its own LocalUser. Once updates settle, both copies of that user must hold "Host"=1 and "Joiner"=2.